In CorsViewModel, the two private methods that load and store the remembered COR posting inputs are named after "fringe values". What they actually handle are the spread parameters the user enters for the COR journal. The misleading names make the load/save pair hard to find and understand. Rename them so their names describe what they do, with no change in behavior.

CorsViewModel has a private pair of methods that handle remembered inputs. LoadPreviousFringeValues runs during initialization, after the GL account data and AccountCtrlSettings are loaded, and reads back stored values. SetFringeValues runs after the journal commit and UnlockAsync, so the entered parameters are saved only when posting succeeds. The stored credit value is a '+'-joined string of seven segments, and a comment in the loader names SetFringeValues as its writer. Nothing in these methods is about fringe; they restore and persist the spread parameters of the COR entry. "Set" also hides the fact that the second method persists data. I'll rename the pair LoadPreviousSpreadParameters and SaveSpreadParameters, so the names read as a matching load/save pair.

The change is purely a rename. Method bodies, call order, and the post-commit timing all stay as they are. Besides the two declarations, I need to update the call after UnlockAsync, the call during initialization, and the comment that names the writer, so it doesn't point at a name that no longer exists. The methods are private, so nothing outside this class should break, but I'll still search the project for the old names in other comments or reflection strings. No behavioral test is needed. A build that compiles is enough, and existing behavior around saving only after a successful commit should be unchanged.